The argument variables in the text merge tool's entry point have misleading names. `orig_dir` and `new_dir` actually hold paths to single script files. `out_dir` is really the directory of dumped `.txt` files that gets scanned. `out_dir2` is the real output directory. Anyone reading or changing the merge loop has to work out from scratch which directory is read and which is written. Rename them so each name says what the argument holds. The tool's behaviour and argument order must stay exactly the same.

Right now `args[0]` and `args[1]` go into `orig_dir` and `new_dir`. Both are only ever passed to `File.ReadAllLines` with the SJIS encoding, so they are files, not directories. `args[2]` goes into `out_dir`, yet the code enumerates it with `Directory.GetFiles(..., "*.txt", SearchOption.AllDirectories)` as input. `args[3]` is `out_dir2`, and that is where `Path.Combine` with `Path.GetRelativePath` builds the mirrored output file. The word "out" sits on a source directory, and the real output has a numbered suffix. That is the confusion I want gone.

I'll rename them to `orig_path`, `new_path`, `dump_dir` and `out_dir`. The name `out_dir` now moves from `args[2]` to `args[3]`, and that is the risky part. Every old use of `out_dir` has to become `dump_dir` before `out_dir2` becomes `out_dir`. Otherwise the tool could write into its own input tree or read from the output. In the relative-path computation the base must be `dump_dir` and the combine root must be `out_dir`. I'll also update the comment above it to match. I'm keeping the `args` indices and their order, including the slightly odd 0, 2, 1, 3 assignment order. Reordering positions would break existing invocations.

I still need to check the rest of the file, outside the merge loop, for leftover references to `out_dir`. Any that remain must have their intent checked. A test should run the tool on a small dump tree and confirm two things: outputs land under the fourth argument with the same relative layout, and the dump files themselves stay unchanged.